The UI test helper can only answer plain message boxes: it recognises them by one specific form type name and only looks for the button among the form's top-level controls. Tests that reach a built-in file dialog therefore cannot answer it and get stuck. Answering by button text should work for any of the framework's own dialogs, including file dialogs, as it already does for message boxes.

Today `Answer(button)` queues a matcher that accepts a form only if `f.GetType().Name = "MessageBoxForm"`. `Press` then scans `f.Controls.OfType(Of Button)()`, which covers direct children only. A file dialog is a different form type, so it is never matched. Its buttons probably sit inside panels or other containers, so even a matched form would make `First` throw. Listing every internal dialog type name would be brittle. Matching on the namespace, `System.Windows.Forms`, covers all the framework's own dialogs in one check. The application's forms live in their own namespace, so they stay outside this matcher and are still handled by the typed `Answer(Of T)`.

For the button search I'll widen `Press` to take any `Control` and walk the control tree recursively. I'll use a lambda that refers to itself, flattening each child followed by its descendants. After that the same `&`-stripped text comparison picks the button. If no button has that text, `First` still throws, which surfaces a wrong answer loudly. A test should pin down two things: the existing message-box answers, such as the "Yes" confirmation before submitting, still work, and a file dialog can be dismissed by its button text.